The formula AST still uses an old position type and some unclear method names, while the rest of the node classes move to a source-span type and readable names. FieldNode's constructors take the old position type, and its prompt-value SQL conversion calls a cryptically named ConstantNode helper. Bring FieldNode in line so it compiles and matches the other nodes.

Both FieldNode constructors, the positional one taking name, group, nth, nthEvaluable and ordinal and the plain one taking only reference, accept a SourcePosition and hand it straight to the base constructor. The sibling nodes (UserFunctionCall, ScopedExpression, BinaryOperation, ConstantNode) now take SourceSpan, so the base AstNode probably expects a SourceSpan as well. I change only the parameter type on both constructors and leave their bodies alone. The nullAsEmpty and inValueType setup stays untouched. Any parser code that constructs FieldNode with a SourcePosition still needs a look, because it has to pass a SourceSpan now.

In toSql, the PromptField branch turns the prompt value into SQL through ConstantNode.a(value, formula, syntax). I switch that call to ConstantNode.toSqlValue with the same arguments. I need to confirm that ConstantNode really exposes toSqlValue with that signature. The catch still sets this node's position on a FormulaException and rethrows it, so error locations behave as before. A test should build a FieldNode over a PromptField, produce SQL and check the literal is unchanged. It should also check that a failing conversion reports the field's position.